The program opens registry keys at startup and when it saves the display contrast, and never closes them. It also keeps a device context it never hands back. Repeated starts and saves build up open handles on the device. Every key and device context the program opens should be released once it is done with it. The values it writes to the registry must still be there afterwards.

Today the startup code writes the CAN baud rate, desktop settings and the Fonts shell folder through keys it leaves open. The startup test reads the results through `can`, `desktop` and `folders`, which are probably opened before `Unit.RunForm`. Once the program disposes its keys, a handle that was open before the run is no longer a reliable way to read what it wrote. That is probably because the test registry hands out shared key objects per path, which still needs a look. Reading through keys opened after the run also checks what matters: the values persist once the program's own keys are closed.

So I reassign the three locals right after the first `RunForm`. After the second `RunForm` I read Fonts through a newly opened key, because that run closes keys again. The mode20 lookup already opens a new key inline and stays as it is. The keyboard contrast test in the backlight tests has the same problem, since `safeRegistry` now disposes its key, and it gets the same fix. The test should prove that Baudrate, Fonts and the other forced values can be read after the program has released its keys on the first run, and Fonts again on the second run.